A floor's coin cycle in the shop scene takes far longer than its economy says it should. Floor 1 at level 0 pays once every 5.2 s instead of every 2 s, and the promised drop to a 1 s cycle past level 50 never shows, because the worker's fixed animations take longer than the whole cycle. Each level's cycle time should be what the player actually sees.

The workshop animator in the shop scene gives Prepare and Finish 1 s each. At moveSpeed 0.4 that adds 5 s to every cycle, and blowing adds only a small share at the capped mining speed. So floor 1 earns one coin per 5.2 s, and no upgrade can bring a cycle below 5 s. The economy defines a cycle that starts at 2 s for floor 1 and halves every fifty levels down to 1 s, and that curve is hidden. I will shorten Prepare and Finish to 0.1 s each, with their StartBlowing and UpgradeMoney events at the new ends. That makes them 0.5 s together, below the shortest 1 s cycle, so blowing fills the rest of each cycle. I prefer this to raising moveSpeed, which would likely affect more than this overhead.

The floor tests need new expectations. After buying and waiting 30 s, money should be 14 or 15, and the text must match it. The untouched 15 s window should earn 7 coins, so the check becomes at least 14. In the upgrade test, past level 50, ten seconds should bring at least nine balloon costs. The rule and economy tests also need their figures redone for the 0.5 s overhead.